After moving to the current releases of the RallaRia libraries and our farm model, the writer that turns a farm model summary into a RallaRia setup no longer builds. Namespaces, the composite unit-of-measure type and several enum members it relies on now have different names. I want the writer brought up to date so it compiles against the new packages. What it writes must stay exactly the same: crops, products, tank mixes, work orders, prescriptions and variety maps. Display setups produced after the upgrade have to match what was produced before.

Today the writer imports RallaRia.RepresentationSystem and RallaRia.UnitSystem and casts unit lookups to UnitOfMeasureComposite. When it checks crop density units it walks UnitOfMeasureComponents and compares each component's UnitOfMeasure. It also uses enum members the upgraded packages no longer have. These include WriterFlags.WriteAll, WriteRx, WriteWorkOrders and WriteVarietyMaps, Units.bu, bale, bag, sqm, cum, Lm2 and seeds, ProductForm.Granular, ChemicalType.Adjuvant and TankMixFormat.PerAcre. The logic around those names is fine. The only cause of the break is that the identifiers moved or were renamed, so this is a rename pass and not a rewrite.

The unit-system pieces map directly. The namespaces gain a Representation segment. UnitOfMeasureComposite becomes CompositeUnitOfMeasure, its component collection is now Components, and each component exposes Unit instead of UnitOfMeasure. The isBushels and isBales checks keep their meaning: a component that is a denominator and equals the "bu" or "bale" unit. GetDensityUnit keeps the same unit strings, such as kg1bu-1 and kg1[m3]-1. Its per-bushel fallback for unlisted units also stays, and Units.count is unchanged.

The enum renames need more care, because a rename could hide a change in meaning. For WriterFlags, All, Prescriptions, WorkOrders and VarietyMaps match the old flags one to one. The masks in WriteLayers and WriteFieldLayers keep the same structure. WritePrescriptions still passes only the prescription flag with a null summary. TankMixFormat is the one I have to think about. The writer treats the old PerAcre format as "recipe quantity is the per-area rate". The reader side now sets temporary mixes to TankMixFormat.Rate and product mixes to TankMixFormat.Quantity. That makes Rate the per-area equivalent, and I map PerAcre to Rate in both the solution-rate and ingredient-quantity expressions. ChemicalType's adjuvant member is now spelled Adjuvent. The display name written in that branch is already the literal "Adjuvent", so nothing visible changes. ProductForm.Granular becomes Granule in both the material classification and the prescription type switch. Units.Lm2 becomes L_m2, and seeds becomes Seed.

I want to avoid a quieter fix, such as adding aliases or extension shims that bring back the old names. That would leave two vocabularies in the codebase, and the reader files are already moving to the new names. Using the library's names directly keeps the writer consistent with them.

The same upgrade breaks the sibling reader and summary extension files. They need the same namespace changes and their own renames: sensor types, SkyCondition and SoilCondition members, ProductForm.Unknown and TankMix, and DomainId on representations. Other places that still reference old member names probably need a search across the project, because the compiler will only flag them one file at a time.

Tests should confirm that behavior has not moved. GetSolutionRateTag should still return 31 for liquid forms and for flozUSm2 or L_m2 units, and 32 otherwise. For a mix that is not in Rate format, an ingredient should still scale as in the comment: recipe 100, ingredient 5, default rate 20 gives 1. A Rate-format mix should use the raw ingredient quantity. A crop density in kg1bu-1 should be accepted, and kg1count-1 should be rejected. Granule should produce a DryFlowRate prescription. Writing with only the prescriptions flag should produce layers and no work orders. Round-tripping a summary through the reader and writer would catch any enum I mapped to the wrong member.